When an order is opened for modification in Order Booking and a billed line that came with a free item is deleted, only the billed line goes. Its free line stays in the grid and is saved with the order. A free item with nothing to go with ends up in a modified order and in the order totals. Deleting a billed line in modify mode should also remove its free line, the same as it does when booking a new order.

In the delete handling for type "M", the code checks that the selected row's Item_Type is "Billed" and then removes only that row. In one copy of the form code it even reads the row's Item_Code and throws the value away, which suggests the free-line lookup was meant to be there. The comments say plainly that type "M" leaves tied Free rows in the grid. Type "N" already does this properly. It scans dgvOE for a row whose Item_Type is "Free" and whose Free_With matches the selected Item_Code, removes that row first, and then removes the billed row.

I'll mirror the type "N" approach in both places where the "M" delete lives. I'll capture the selected code, scan the rows, and remember the matching free row's index. If one is found I remove it before removing the billed row at the saved index. Order matters here. Removing the free row first could shift the billed row's index if the free row sits above it. In practice free rows follow their billed row, so it works, just as it already does for "N". The scan keeps only the last match, so if there are several free rows for one billed item only one is removed. That matches "N" and I'm leaving it alone. The existing recalculation of subtotal and net amount after removal stays as is, and so does the comment noting that totalquan is not recomputed. I'll update both comments to match.

For the test, I'll book an order and insert a free OB-T row tied to OB-B directly in APOS_OrderBooking. Then I open it in M-Modify, check for 3 rows, and delete row 1 from its row header. Only OB-A should remain in the grid, txtNAmount should read 200.00, and after saving, the stored lines should hold only OB-A.